The test harness always starts the program with only the persistent data path on its command line, so end-to-end tests cannot boot the app the way a user launches it with extra arguments. Tests need a way to pass their own command-line arguments on a first launch or a restart. That way they can cover argument-driven behaviour through the real startup path.

Right now Launch resets the backend (unless restarting), makes a fresh temp data folder, and calls Program.Launch with only "--persistentdatapath" and that folder. Boot calls Launch and then runs frames until the App scene loads and AppLoader opens the first view. The Boot comment relies on the test host's command line having no --login, which shows how much startup depends on arguments the harness cannot set. I'll add a params string[] args to both Launch and Boot. Boot passes it straight through, and Launch puts the caller's arguments ahead of the data path pair. With params after the optional restart flag, existing calls like Boot() and Boot(true) still compile and behave the same.

Appending the data path last keeps the harness's folder handling intact. Whether a caller-supplied --persistentdatapath would be overridden depends on how Program parses duplicates, so that still needs a look. With no args the arguments are the same as today. A test should boot with some argument and check that it reaches the program's startup. It should also check that a restart with arguments reuses the same data folder.